Under Mono, the text-modify dialog can lose an index the user types. Once the index box has displayed a value set by code, a newly typed number may not reach its Value, so saving writes the old index. The typed number should be kept on close, held within the box's allowed range.

Right now the ModifyText dialog trusts indexVal.Value. Under Mono, once the NumericUpDown has shown a value it was given, a number typed into it later is not reliably committed to Value, so closing the dialog loses the edit. I'll handle FormClosing and re-read the box's Text myself. If it parses as a decimal, I round it and clamp it between Minimum and Maximum before assigning it to Value, so the assignment never throws. If it doesn't parse, I leave Value alone. I iterate over an array of boxes so the same shape fits ModifyBinary, where indexVal and sizeVal get the same treatment. Handling this on close, not on every keystroke, keeps the workaround in one place.

The designer file has to wire FormClosing to the new handler. A test should set MaxIndex to 10, type "50" into indexVal, invoke the closing handler, and expect Index to be 10.